The split-table wizard has several faults. Focus lands in the wrong box: the range box takes it on every page except Select Table, and the header box is not focused on Additional Options. Finish always closes the wizard with OK, even when a warning such as an invalid header range should keep it open on that page. After going Back and moving a range up to row 1, its header may be wrong. Macro-enabled sources are saved, and checked for existing files, as .xlsx/.xltx instead of .xlsm/.xltm.

The focus logic in the page-change code is inverted. It tests the active tab with != and not ==. So on every page except Select Table the range box gets focus. On Select Table the second branch runs, and that branch also uses !=, so the header box gets focus there. The intent is the reverse: textBoxRange on Select Table, textBoxActionHeader on Additional Options, and otherwise whatever the else branch does. I switch both comparisons to == and fix the comment. Tests should pin both sides: on page 1 the range box is not the ActiveControl, and on page 3 the header box is.

internalFinishClick calls Processdata and then always sets DialogResult to OK and closes. Its own comment admits that this overwrites a Cancel set by Processdata. When Processdata stops with a warning, the wizard leaves the finish page. I want the dialog to stay open on the options page, showing the warning, so the user can fix the entry. So I only close when the wizard is still on tabPageFinish. I keep OK when Processdata already set it or when the run was stopped, as reported by ActionProcess.CancelProcessing, and use Cancel otherwise. The test types "nowhere" into the header box and clicks Finish. It checks that the page is still 3, the form is still visible, and exactly WarningSelectValidRange was shown. Then it restores the address, finishes again, and checks the final page, no messages, the hidden form, and a Cancel DialogResult. That last check confirms the result is no longer forced to OK in this path.

The header case covers a user who picks A2:C3, goes Next, goes Back, and changes to A1:C3. Row 1 should then be the header. I suspect the temporary header range from the earlier pass is being kept between passes. I release the COM object in the finally block before I null it. The same holds in the action code: I release headerRange and workRange before I reassign them. Whether that fully explains the stale header still needs a look when I run the new test. The test asserts the values on the first pass, then that after the change column 0 holds "Region, Rep, Amount" and column 1 holds "North, Ann, 1".

The extension switch groups xlOpenXMLWorkbookMacroEnabled with xlsx and xlOpenXMLTemplateMacroEnabled with xltx. Any existing-file check against a macro-enabled source therefore looks for the wrong file. I give each format its own case, returning xlsm and xltm. The destination test saves the source as a macro-enabled workbook and creates an empty Existing.xlsm. It then expects the replace prompt to name that path. The action-side tests cover the template case with North.xltm, and answering No must leave that file untouched.

Nearby, the action code only read blocks whose Value2 was a 2-D array, so single-cell blocks were skipped. I change the check to any non-null value. The scalar gets wrapped in a 1-based 1×1 array, because the later loop relies on 1-based indexing.